The system backup process fails to launch when its executable path is stored with surrounding double quotes, as paths with spaces usually are. The quoted path is handed to the process start as-is and the launch fails. The backup helper should start whether or not the configured path is quoted.

In LaunchSystemBkpProcess, sExePathAndName goes straight into a ProcessStartInfo with UseShellExecute set to false. The code already knows this value can carry quotes, because it strips them from sPureExeName before the IsExeRunning check. The path for the process start is never cleaned the same way. With shell execute off, the file name is probably used literally, so a value like "C:\Program Files\...\x.exe" with its quotes does not resolve and the start fails. My fix is to pass sExePathAndName.Trim('"') as the file name. Trim only touches leading and trailing quotes, so an unquoted path is unchanged.

The USN launchers in the other file get the same trim, and they also collapse backslash-escaped quotes in the command line. Here I leave cmdline alone, since I have no evidence this backup helper's arguments are escaped that way. That still needs a check. The trace line keeps logging the raw value, which helps diagnosis. A test should confirm that quoted and unquoted paths resolve to the same FileName and that cmdline passes through untouched.